In the mail viewer's header, attachment links can't be acted on properly. Pressing one doesn't tell the viewer which link it was or where the press happened, so attachments can't be opened or given a context menu from the on-screen header. Clicking an attachment should open it or show its menu at the press location. Printed headers should stay plain.

The HTML header builder writes a table of rows, with addresses as mailto: links and attachments as "attachment://N" links when config.Links is set, then closes with "</table></body></html>". Nothing in the page reports a press back to the host. The viewer therefore can't find out which attachment was hit or where, so it can't open the attachment or place a menu next to it. I'll put a small script before the closing body tag, and only when config.Links is on, so print output stays plain. The script listens for mousedown, walks up with closest('a[href]'), and posts a message with Key 'mousedown' and a Value holding rounded clientX/clientY plus the raw href. I'm using mousedown rather than click so right presses are also reported for the menu. The script checks that window.chrome.webview exists, so it does nothing outside WebView2. I'll also update the class summary.

WebViewActionsHandler probably needs to parse this message shape and match the Key and field names exactly. That still needs a look. A test should check that the script is present when Links is on, absent for print, and that the document still ends with "</body></html>".